When a schedule change arrives for a schedule ID that the schedules manager no longer knows, the desktop backup schedule list throws instead of carrying on. A Modify for an unknown ID should be ignored. Delete handling should also tolerate a missing removed item, so stale change notifications don't break the UI.

Right now the Modify branch calls _schedulesManager.GetScheduleRecordById and dereferences the result straight away in the ScheduledBackupItems.FirstOrDefault predicate. If the schedule was deleted before the notification is handled, the record is probably null and this throws. The existing comment even admits it. The simplest correct behaviour is to break out when the record is null. Nothing in the list could be updated from it anyway, and existing?.FromScheduleRecord already treats a missing list item as a no-op. I leave the lookup outside _itemsLock as it is and only update the comment.

In the Delete branch, the local DeselectWhenRemoved reads backupItemRemoved.ScheduleId without checking it. If whatever calls it can pass null when nothing was removed, that throws too. So I guard it, and a null item means the selection is left alone. Tests should cover a Modify for an unknown ID (no exception, items unchanged), a Delete with no matching item (selection kept), and a Delete of the selected item (selection cleared).